Two places decide which template library groups the user can see: the task panel's group combo and the ribbon's group dropdown. Each hides the numbering and snippets entries with its own copy of the same filter. The two can drift apart, so one place could expose reserved entries the other hides. Both should draw on one definition of which groups are shown.

Today UpdateGroupNames clears groupCombo, walks curLib.LibEntries.Keys, and adds each key that is neither WordTools.WELREVAN_LIB_NUMBERING nor WELREVAN_LIB_SNIPPETS. The ribbon code that fills groupDropDown repeats the same two comparisons. Which groups are reserved is a fact about the library, not about any one view. So I want a method on TemplateLibrary, ShownGroupNames, that returns the filtered keys, and the comment about hidden entries moves onto it. I considered keeping a shared helper in the UI layer. Putting it on the library is better, because both callers already hold a TemplateLibrary.

The method returns an ArrayList, so the combo can take it through AddRange with ToArray. The ribbon can iterate it straight into newItem. The order should stay as LibEntries.Keys yields it, and the first item is still selected when the list is not empty. An empty library, or one holding only reserved keys, gives an empty list, and then nothing is selected. A test should check that a library containing both reserved keys plus ordinary ones returns only the ordinary ones, in key order.